In the control connection review, each tie's distance and bearing text uses the survey-geometry precision settings. This is the text the user reads on screen, so it should follow the display precision settings, like other on-screen values do, and the two should not be mixed up.

Today the ControlConnectionRow constructor gets its rule from precision.For(PrecisionScope.SurveyGeometry). It then uses rule.Distances as the number of decimal places for DistanceText, which ends in " m", and passes rule.BearingSeconds to BearingFormatter.ToDms for BearingText. Both go through CultureInfo.CurrentCulture. These strings are only for people to read. Tying them to the geometry scope means that when someone changes the computational precision, the review list changes too, and that is the wrong setting. The fix is to ask for PrecisionScope.Display and to reword the comment to match. Culture handling and the units suffix stay as they are.

I would rather not add a separate precision argument to the row, because the precision object already chooses by scope. Other rows or views may make the same mistake, so they probably need a look. A test should set different values for display and geometry and then check that DistanceText and BearingText follow the display values.